Two bugs show up on the farm map and the vehicle switch. If the player enlarges the map to 2x, which pauses the game, and then closes the map, the game stays frozen. The only way to unpause is to reopen the map and pick 1x. Also, switching between harvester and tractor sets the inactive body's tag to null instead of clearing it cleanly. Closing the map should always resume play, and the vehicle swap should leave the unused empty body properly untagged.

When the 2x map button is pressed, the handler enlarges the map camera rect, sets orthographicSize to 350 and sets Time.timeScale to 0. The comment there says only 1x resumes the game. The hide-map handler turns showHideBtn back on, disables the MapCamera and sets CameraTouchMovement.moveCamera to true, but it never touches timeScale. So hiding the map while it is enlarged leaves the game paused with the map gone. I'll set Time.timeScale to 1 in the hide handler and update the 2x comment to say that closing the map also resumes. Resetting it there unconditionally looks fine to me. The paths I can see set timeScale to either 0 or 1, and 1x already restores 1. Still, I want to check whether anything else pauses the game while the map is open.

In the switch-vehicle code, EmptyBody1 and EmptyBody get their tag set to null. Unity expects a defined tag name, so "Untagged" is the proper way to clear it, and I'll use that in both branches. Tests should cover three things. First, 1x alone restores timeScale. Second, going to 2x and then hiding the map also gives a timeScale of 1. Third, after each switch, the inactive empty body reads "Untagged".